The test suite contains checks that pin incidental details or cover more than they need to. One example is a small-widget test that also renders CustomerDocumentLayout and asserts its exact markup. These checks should be trimmed so the suite stays lean and focused on meaningful behaviour, without losing the coverage that matters.

The SmallWidgetTests method renders ApiUnavailableAlert twice. It checks that a blank message yields empty markup and that a real message shows up in the .mud-alert. In the same method it renders CustomerDocumentLayout with a Body fragment and asserts that the markup equals the injected heading. That last part is unrelated to the widget under test. It only proves the layout echoes its body, and it is the only reason the file pulls in Microsoft.AspNetCore.Components and POS.Shared.Components.Layout. I'm dropping that block and those two usings. The alert assertions stay exactly as they are.

This is part of a wider slimming pass. Elsewhere, theories collapse into single facts, the host-start test only checks that login answers OK, and a DTO gets default values. So I'm not replacing the layout check with a dedicated test. I should probably check whether any other test still covers CustomerDocumentLayout before dropping it entirely. The file has to compile cleanly once the usings are gone.